On the MicroLoop (NODEID_CP) motor, which cannot auto-tune, the ClearPath tuning alert can still open with AutoTune preselected. Meanwhile a preselected RunCurrentTuning gets forced to Cancel. The alert should never preselect auto-tune on this motor, and it should leave a valid current-tuning choice alone.

For NODEID_CP, the constructor of ClearPathTuningAlertVM sets AutoTuningEnabled to false. It only swaps the option for Cancel when TuningOption is RunCurrentTuning. That is backwards. The option the motor can't perform is AutoTune, so an AutoTune preselection survives while the auto-tune control is disabled. RunCurrentTuning is a legitimate choice, yet it gets replaced. The comment above the branch describes the same inverted rule, so it needs rewording too. I'll make the condition test for AutoTune and leave the rest of the branch as it is. I won't reset the option to Cancel unconditionally, because that would throw away a current-tuning preselection that is fine on this motor.

The test should build the alert on a NODEID_CP node. It should then check that AutoTuningEnabled is false and that TuningOption ends up as Cancel. The header comment in the view-model test file should also mention this case.